When time scale drops to zero and then comes back, the pie button's sound effect plays again even if nothing was playing when time froze. A finished sound, or no sound at all, gets replayed. Only a clip that was actually interrupted by the freeze should resume.

Right now PieButtonSfx.Update pauses the AudioSource whenever Time.timeScale is at or below float.Epsilon. On the first frame the scale becomes non-zero again, it calls audioSrc.Play() no matter what. Play() restarts the assigned clip, so a clip that had already ended, or was never started, plays on unfreeze. The cause is that nothing records whether the source was playing when time froze.

I'll track this in a bPaused field. On every zero-scale frame I OR in audioSrc.isPlaying. That way a source that was playing on the first frozen frame stays marked, even though isPlaying reads false on later frozen frames. On resume, only when bPaused is set, I clear it and then call Play. I could have switched to UnPause, but I'd still need the flag to tell when to call it, so I keep Play for the same resume behaviour. The early return while Game.Instance.paused stays as it is. FighterSfx has the same defect and gets the same flag. A test should check that a voice line that has finished does not start again after a pause is toggled on and off.